The reward and matching tabs of the PVP window each carry their own copy of the same scroll handling. Each sets up the scroll with a row prefab when the window initialises the page, skips refreshes until that setup is done, and re-shows the rows on enable and on refresh. The copies can drift apart and make fixes error-prone. Pages that list rows in a scroll should share this behaviour, with no change in what players see.

Today PVPRewardTabPage and PVPMatchingTabPage each hold a UIScrollView2 field (uiRewardScroll, uiMatchingScroll) and an _isScrollInit flag. Each InitUI fetches WidgetGUIPrefabs from GUIManager, calls Init with its own prefab and callback, and sets the flag. Each OnEnable calls RefreshUI. Each RefreshUI returns early before init, updates the total count, and calls UpdateItemCallback when ResetPosition returns false. Apart from the matching page's empty label, only three things differ between the pages: the prefab, the row count, and how a row is filled. So I'll move the rest into an abstract base between PVPSubTabPage and the pages. Subclasses supply the prefab and the count through abstract members and implement OnScrollViewChanged. I prefer this to a helper object, because the lifecycle overrides (InitUI, OnEnable, RefreshUI) belong on the page anyway.

The matching page also toggles uiMatchingEmpty. It keeps a RefreshUI override that sets the empty label only after init, then defers to the base. For that it needs _isScrollInit to be protected. The serialized scroll field gets a new name in the base, so the scroll reference on both prefabs probably needs reassigning in the inspector, or it will be null at InitUI. A check should confirm that both tabs still fill after init, that refreshing before init is a no-op, and that the empty label follows the matching count.